When a cycle hits a configuration problem such as a register mismatch or missing mapping, the agent throws instead of reporting a state. The cycle should finish with a pairing-required status that names the reason. The next cycle should start fresh, so collection resumes once the problem is fixed.

Right now AgentFault codes like register_mismatch and mapping_required escape the engine's cycle. The caller gets an exception and no LocalStatus at all. Only ApiFault codes duplicate_submit_id and bad_request are caught, and they map to recovery_required. The state switch already knows these fault reasons, so I want to catch the known AgentFault codes and Suspend with the fault code. Then the existing switch turns them into a state. I'll also count an ApiFault of recovery_required as a recovery case.

There's a snag. Suspend only sets Suspended when it is still null, and nothing clears it, so a suspension would outlive its cause on a reused outbox. I'll add a way to clear it and call it at the start of every cycle, so each cycle judges its conditions fresh. Separately, a non-JSON error body, such as a gateway page, currently makes Parse throw an AgentFault, which loses the HTTP status. I'll keep the status and use the parse fault's code instead. The engine test should check that both failing cycles report the pairing_required state with the right suspension reason and apply nothing. It should also check that a clean third cycle on the same outbox reports working.